The helper that finds Outlook's reminders dialog and its "Join Online" button uses misleading names. What it calls a "meeting body regular expression" actually matches the reminders window title, such as "2 Reminders". What it calls an "inspector caption" or "secondary text" is really the localized caption of the Join Online button. The check named as if it finds a "join window" really finds the reminders dialog. Anyone reading or extending the add-in is led astray. The names, across the helper, its resources and its callers, should describe what these things are. Behaviour must stay exactly the same.

Right now `Helper` picks a `JoinLabels` pair per culture. It uses the two-letter ISO language name, falls back to "en", and maps "sr" to the "pt-br" entry. The first string, `CyberioMeetingBodyRegularExpression`, goes to `MatchesWindow` through `IsJoinWindow`. That check passes when the window class is the dialog class, the window text is non-empty, and the text matches the pattern case-insensitively. The patterns are things like `^\d+ Reminders?$`, so they match the reminders dialog title and have nothing to do with a meeting body. The second string, `SecondaryText` exposed as `CyberioInspectorCaption`, is "Join Online" or its translation. `FindChildByText` compares it exactly against each child window's text to find the button. `customInspectorHandle` caches that button handle in `ResolveHandle`.

The problem is purely one of naming, but it is costly. A reader sees "meeting body", "inspector" and "join window" and goes looking for message parsing or an inspector window, when the code just finds a dialog by title and a button by caption. Several locals make it worse: `num` for an entry-id length, `value` for a class name, `zero` for an out result, and `ar` for the reminders collection. I want each identifier to say what it holds. That means reminder title expression, join button caption, reminder window, join button, and the join button handle.

I'm keeping this to a rename. I'm not restructuring anything. `ResolveHandle` has a redundant second branch that returns the same field it would return anyway. `FindBySecondaryText` is a thin wrapper over `FindChildByText`. Tidying either would mix a behaviour-adjacent change into a naming pass and make review harder. The only non-rename touches are trivial. `TwoLetterISOLanguageName` is already a string, so the `.ToString()` goes. In `EnumerateChildren`, the local passed as `out` does not need initialising to `IntPtr.Zero`. The diagnostic messages that mention "Cyberio Inspector" I leave untouched in this pass.

The edge cases should come through unchanged. The button cache still stores whatever the lookup returns. A zero result therefore isn't treated as cached, and the next call searches again. The Portuguese and Brazilian Portuguese entries still choose their Outlook 2010 caption when `isO2010` is set. "sr" still aliases "pt-br". Unknown cultures still fall back to English. The child-enumeration delegate keeps its contract: it returns true to continue while the result is zero, and stops once a match is found.

Everything that refers to these names has to move in step. The resource constants become `ReminderTitleExpressionFor…` and `JoinButtonCaptionFor…`, with identical string values. `ReminderWatcher`'s `MatchJoinWindow` becomes `MatchReminderWindow` and calls `IsReminderWindow`. `RemindersHook` switches to `FindJoinButton`. `RemindersHookScope` switches to `ResolveJoinButton`. The parameter rename on `FindReminder` only matters if some caller passes it by name. That probably isn't the case, but I'll search for it.

For tests, `ReminderWindowTests` already covers the key behaviour. For a given culture and Outlook version, it enumerates desktop children and expects `IsReminderWindow` to find the dialog and `FindJoinButton` to find the button inside it. It just needs the new method names. It would also be worth pinning down the label mapping directly, without a live Outlook. Each culture's title expression should match singular and plural titles, like "1 Reminder" and "3 Reminders", and reject unrelated text. The "pt" and "pt-br" captions should differ correctly between the 2010 and later cases. That would catch any accidental swap of constants during the rename.